The Dolphin and Pearls Deluxe slot machine class is hard to read in places. The spin loop compares the pay-line check direction by casting enums to int. The pay-line checker uses the loop variable `z` and a scatter counter named `index2`. The wild case is marked with a raw `(ESymbolType...)(-1)` cast, and `CoordToPos` builds a throwaway local before returning it. The same kind of tidy-up is under way in the other slot machines. This class should read the same way, with meaningful names and direct enum comparisons, and with no change at all to game behaviour or payouts.

Right now `StartSpin`'s loop picks the reel order by casting both `CheckType` and `ECheckPayLinesType.CPLT_FromLeftToRight` to int before comparing them. The cast adds nothing, because both sides have the same enum type. Later in the same file, `CheckPayLines` already compares `CheckType == ECheckPayLinesType.CPLT_FromLeftToRight` directly when it picks `startIndex`, so the two spots are written inconsistently. I'll use the direct comparison in the spin loop as well. The result is identical: it is the same value compared the same way.

In `CheckPayLines`, the outer loop runs over `m_ActivePayLinesCount` with a variable called `z`. That index is used for `PayLinesConfig.GetLineCells` and for `m_PayLines[...]` in both `m_WonLines.Add` calls, the regular-win one and the wild-only one. I'll rename it `lineIndex` and update every use inside the loop body. Any use I miss would fail to compile, so a rename can't quietly leave a stale reference behind.

The scatter section counts scatters with `index2`, which is both the running index handed to `scatterIndices` and the final total. That total is compared against `GetMinSize()`, passed to `GetCost`, and used in the `>= 3` tests that choose `IconsWonScatterLong` and decide whether a scatter won line is added. Calling it `scatterCount` says what it means. The post-increment inside `scatterIndices.Add` stays as it is, so the indices are still 0, 1, 2 and so on, and the count ends up equal to `scatterSymbols.Count`.

When the first symbol is a wild, the line type is currently set to `(ESymbolTypeDolphinAndPearlsDeluxe)(-1)`. I'd like to use the named `ST_INVALID` member instead, the way Wild Africa now uses `ESymbolTypeWildAfrica.ST_INVALID` and Book of Ra uses `ESymbolTypeBookOfRa.ST_INVALID`. I can't tell from here what underlying value `ESymbolTypeDolphinAndPearlsDeluxe.ST_INVALID` has. I need to check its definition and confirm it is -1, or at least that nothing downstream relies on the literal -1. If the value differed, the "type still undetermined" check later in the loop could behave differently.

`CoordToPos` can simply return the new `Vector2` instead of assigning it to `pos` first; the sibling machines get the same treatment. The arithmetic doesn't change. It still uses integer division on `CSlotMachineBase.ReelsCount / 2` and `SymbolsCount / 2`. I'm leaving that as it is on purpose, because changing it would move symbol positions.

Nothing else in the file should need to change, and the public API stays the same. The real risk is behavioural drift, so a test should pin down payouts. With seeded reels or fixed symbol grids, it should check that `m_WinSum`, the number and order of `m_WonLines`, and the scatter win amounts and clip choice are the same before and after. It needs cases where the line starts with a wild, both check directions, and scatter counts just below and at `GetMinSize()` and at 3. Checking `CoordToPos` for a few coordinates, including the centre cell, would confirm the positions are unchanged.